Turning a search result into a song is written out separately in the search list, the download-from-player command and the test helper, and each handles a result without thumbnails differently. The view also needs to show a bare search result as a playable, downloadable song, so one consistent conversion is wanted.

Three places each build a SongValueObject from a Result by copying Title, Duration and Result and wrapping the first thumbnail URL. The search list uses Thumbnails.FirstOrDefault(), so a result without thumbnails gets a ThumbnailValueObject with a null OriginUrl. The download command checks Thumbnails.Count and uses an empty ThumbnailValueObject. The test helper indexes Thumbnails[0], which throws when the list is empty. Now a view converter needs the same mapping too. Rather than copy it a fourth time, I will give SongValueObject one static factory that all of them call.

The factory follows the FirstOrDefault form. A missing thumbnail then still gives a non-null Thumbnail whose OriginUrl is null, which is probably what the command's empty object amounted to. LoadImage already returns null when both URLs are blank. Like the old code, it assumes Thumbnails itself is never null. A test should pin down that a result without thumbnails yields a non-null Thumbnail with no OriginUrl, and that Title, Duration and Result carry over unchanged.